The loading screen does nothing today: calling Show while a scene loads displays nothing, and nothing clears it afterwards. It should show a localized "loading" message when asked and hide that message once the next scene has finished loading, so players see that something is happening.

Right now SplashScreen is a bare MonoBehaviour with an empty Show, and the file carries a pile of unused usings (System.Threading.Tasks, CodeStage.AntiCheat.ObscuredTypes and others). The base class LobbyBehaviour is being filled in alongside. Its Awake exports the object to the Injector, wires up imports, localization and subscriptions, and registers it for the ready cycle. So I make SplashScreen derive from LobbyBehaviour, not MonoBehaviour, and let it join that lifecycle. I leave Awake and OnDestroy alone so the base behaviour stays intact.

For the display I use a single UILabel field assigned in the scene. Show activates it and sets its text from LocalizationService.Instance.Get("splashLoading"). Unity's OnLevelWasLoaded clears the text and deactivates the label. Both paths guard against a null label so an unwired prefab doesn't throw. I need to check that the "splashLoading" key exists in the localization data. A test should pin down that Show makes the label visible with the localized text and that a level load hides and empties it.